The helpers that write to the output text box (fctb) marshal to the UI thread only for a few calls. Removing old lines, inserting or appending text, and scrolling to the end each check InvokeRequired on their own. Other steps in the same methods, such as moving the caret, adjusting the user's selection and reading line counts, touch the control directly. A single update can end up half on the caller's thread and half on the UI thread. I want these routines to make their control calls plainly and in order, on one thread, with unchanged visible behaviour.

Right now the trimming code builds iLinesToRemove and then calls fctb.RemoveLines inside an Invoke if InvokeRequired is true. It then shifts userSelection using the removed count with no marshaling. The continue-last-line path sets fctb.Selection.Start and End directly, then wraps only InsertText in an Invoke and returns from each branch. The new-line path does the same with AppendText. The two scroll-down branches do the same with GoEnd. This only looks thread-aware. If any of these methods really ran off the UI thread, the direct Selection and indexer access beside the invoked calls would already be touching the control off-thread. Also, the invoked call runs synchronously but on a different thread from the rest of the sequence. The per-call checks add noise without giving a correct guarantee.

I'm going to drop every one of these InvokeRequired/Invoke pairs and call RemoveLines, InsertText, AppendText and GoEnd directly. The methods then assume they are on the UI thread. The other fix the code suggests is to wrap each whole method body in one Invoke. That would put thread dispatch inside every helper again. The cleaner contract is for the entry point to marshal once. I still need to check every caller of these helpers to confirm each one reaches them on the UI thread or marshals before calling. I can't assume that yet. In the InsertText branch, the explicit returns go away. That branch closes both enclosing ifs with nothing after it in the method, so falling through should be equivalent. I'll confirm that when editing.

A test should drive these helpers from the UI thread. It should check that trimming removes the expected lines and shifts the user's selection by the removed count. It should check that continued text lands at the end of the last text line. It should check that appended text ends with a new line and that auto-scroll still reaches the end.